When a board is plugged in, the program gives no sign that a new serial port has appeared. The user has to open the port list and guess which entry is new. Double-clicking an operator in the operator list also does nothing, so the Select button has to be used every time.

Today `InitializeTimer` and `timer1_Tick` are both empty, so nothing watches the serial ports. `listBox_Operators_MouseDoubleClick` is empty as well. I will set `timer1` to a 1000 ms interval, wire its Tick and start it. On each tick I read `SerialPort.GetPortNames()` and compare the result with the list kept from the last tick. The form probably already has fields for this: `ports`, `last_ports`, `diff_ports`, `Count_PORTS` and `Last_Count_PORTS`. When the count has grown, I collect the names that are not in `last_ports`, stopping at the length of `diff_ports`. I show them over `comboBox_COM` with `toolTip1`. After that I save the current list and count for the next tick. I still need to check that `last_ports` starts out as a non-null array, because `Array.IndexOf` on null would throw. I also need to check that `InitializeTimer` is actually called when the form starts.

Tests should cover three cases. First, with no board present the tip stays hidden, and a board that appears is named exactly in the tip. Second, when a port goes away and later returns under the same name, it is named again, because `last_ports` is refreshed on every tick. Third, a double-click on an operator adds it to the program the same way Select does, which is why I route the double-click straight into `button_Select_Click` and do not copy its logic.